On a machine with no CD drive, the ripper crashes instead of running. This happens at startup and again when the user refreshes the drive list, because the drive list is empty. It should instead show the usual "CD drive could not be opened" message and keep running with an empty drive list, so people without a drive can still open it.

In three places the form fills comboBoxDrives, selects index 0 when it can, and then calls m_Drive.Open(comboBoxDrives.Text[0]). The existing comment already notes this needs at least one entry. With no drives, Text is empty, so indexing its first character throws before Open is ever reached. One place runs at startup, one is probably the refresh handler, and the third has the same pattern. The fix is to check comboBoxDrives.Items.Count > 0 ahead of the Open call in each condition. When there are no items, the short-circuit skips Open and execution falls to the existing else branch, which shows the "could not be opened" message.

I prefer this to adding a separate early return because the failure path and its message stay in one place. I'll update the startup comment so it no longer states a precondition that is now handled. A test should start the form with no drives, call paRefresh_Click, and assert that the message appears twice and the combo box stays empty.